Inspecting a marker's entity in the local factory should open the marker window on that marker. The window should show the marker's name, tags and note, and write edits back to the marker. It should close when the inspection ends or the marker is removed. This flow is broken today and needs to work.

Today the marker window addresses markers through the factory's markerPool, offset by one. The markers now live in digitalSystem.markers, indexed directly by id and bounded by its cursor, and they use name, comment and icon0–icon3. The window code that reads them, and probably the marker code behind it, also expects two things from the factory: a clock, and a flat per-entity store for the note's toggles. Neither exists on PlanetFactory yet. I'll expose the clock as GameMain.gameTick cast to uint; the cast wraps on very long games, which I accept. The store keeps GameHistoryData.number_of_vec_star values per entity, which is eight: six toggle slots and two more.

I could size the store once when the factory is built. But the entity pool grows, so I'll create the array lazily and resize it whenever it is shorter than entityPool.Length times the stride. Array.Resize keeps the existing values, and the array never shrinks. A test should inspect a new marker placed after another one. It should check that the window opens on the right id and shows the name, that typed text and the chosen colour and level land in the marker, and that the window closes on uninspect or removal.